When a packet handler throws, the receive buffer is left partly filled. Later packets then get misparsed, because the parser still thinks a packet is open. Also, an unknown answer-pad command type byte escapes as a raw exception instead of going through the normal error reporting. Both faults should leave the SDK in a clean, predictable state.

Right now the packet loop calls Usb.ClearBuffer only after the switch finishes normally. The comment admits that a throw skips that line, so the buffer state after an error depends on whatever Usb holds. Any handler exception therefore leaves stale bytes behind, and the next incoming packet is parsed against them. The fix is to clear the buffer at the top of the catch, before the switch on ex.Source, so every error path returns to the "no packet open" state. I also need to update the comment. I could use a finally instead, but the success path already clears and logs "Buffer Cleared", so putting the clear in the catch keeps that logging unchanged.

Separately, the answer-pad handler calls EnumDataConverter.GetUNoteType(btUNote[2]) before its try, so an unknown type byte skips that handler's catch. I will move the call inside the try and declare intStatus there. The switch already lives in that block, so the scope still works. Tests should send a malformed packet followed by a valid one and check that the valid one still raises its event, and also cover an unknown receiver command byte.